On the main menu's import/export panel, the "导出到 Export/" button looks hovered whenever a continue save exists, and looks normal when there is nothing to export. It never shows whether export is actually available. The existence check is being read as a hover state. The button should show export as available only when a continue save exists, and should never look hovered unless the pointer is on it. Other menu buttons pass their hover and warning state in mixed and implicit ways, which is how this slipped through. Every caller should state that state plainly so the same mistake is hard to repeat.

The cloud, save library and import/export panels in MainMenuScreen all draw their buttons through `_ui.DrawButton`. Most calls pass only the sprite batch, fonts, rectangle and label. They lean on whatever the trailing parameters default to. The save library's back button is one exception: it passes `_hit.Hover(back)` as a fifth argument. The export button also passes a fifth argument, `_continueSlot?.Exists == true`. In that slot it means hover, so a save on disk paints the button in its hover style, and no save makes it look ordinary and clickable. That is backwards from what the expression is plainly for, which is availability.

The root cause is positional optional booleans. With hover, warning and an availability flag all typed bool and all optional, a lone fifth argument binds to hover no matter what the author meant. Elsewhere in the UI some callers already write `hover: false, warning: false` by name, and others write nothing, so there is no single convention to catch the mistake.

I could fix just the export call by naming its argument. That would leave every other call site free to drift, and the named-argument style is already inconsistent across files. I would rather have each call spell out hover and warning in the same order every time. Then an availability flag can only sit after them, as a deliberate seventh argument. The named calls in the other UI file move to the same positional form so the codebase reads one way. The calls that read `_ui.DrawButton` from the account and cloud-extended panels get the same treatment: enable, defer, log out, cancel, active devices, browser rebind and the Steam link button. For these cloud and import/export buttons I pass false for both hover and warning. That keeps how they look today, since apart from the export button they showed no hover before. The save library back button keeps its real `_hit.Hover(back)` and gains an explicit false for warning.

Whether `DrawButton` drops its defaults, and what its seventh parameter is called and how it draws a disabled button, is a matter for the shared UI helper, and I still need to check it matches. My reading is that the call order will be hover, warning, then availability. The export call depends on that order, so if the helper differs, that call and the save library back button would be wrong. The logged-out cloud view's early return also draws a back button, and it needs the same explicit arguments or it falls out of step with the rest.

Edge cases are few. When `_continueSlot` is null the expression is false, so export shows unavailable, which is correct. Clicks are handled elsewhere, and the click path for export probably ought to respect the same existence check. Changing the look alone does not stop a click, so that path still needs a look. Not every button here is wired to hover yet. Many still pass false, so they look flat under the pointer. That is a separate follow-up, not something I should paper over here.

A test should pin down two things. First, with no continue save the export button is drawn in the unavailable style and not hovered. Second, with a save present it is drawn available and still not hovered unless the pointer is over it. A compile-level check that no call site still relies on implicit trailing booleans would guard the rest.